The page setup routine in the PDF output is hard to follow. Its locals have names like `num`, `num2`, `array` and `hPdfPage` that say nothing about what they hold, so it is easy to swap width and height by mistake when A6 or B6 is chosen. The horizontal font encoding is also written inline as a literal, so it can drift from the value used elsewhere in the class. I want this routine to read clearly and to use the one shared horizontal encoding value, with page sizes, orientation, margins and fonts left exactly as they are.

`newPage` adds a page to the document and reads `cBoxCutSize.Text` as "size:orientation". It picks a preset `HPdfPageSizes` for A5, B4, A3 and the others. For A6 and B6 there is no preset, so it marks the size as `HPDF_PAGE_SIZE_EOF` and stores two explicit point values: 297.638/419.528 for A6 and 354.3305/498.898 for B6. Only "縦" in the second field gives portrait. Then it either calls `SetSize` or sets width and height by hand. After that it fetches the horizontal and vertical fonts, sets the line join if `LineJoinHiQuality` is on, and fills `activePage` with the margins, the page size and the draw size.

The trouble is that nothing tells the reader which number is which. In the EOF branch, portrait sets the width to `num` and landscape sets the width to `num2`. That is only correct because `num` always holds the shorter side, and the code doesn't say so. The horizontal encoding "90msp-RKSJ-H" is also typed inline. If the class already holds that encoding in a shared constant, probably `CMapH`, then this copy is a second place where the value lives. The two could quietly disagree.

I will rename rather than restructure. `num` and `num2` become `shortSide` and `longSide`. That turns the swap into plain sense: portrait is short wide and long tall, landscape the reverse. `array` becomes `fields` and `hPdfPage` becomes `page`. I could turn the switch into a lookup table or pull the EOF sizing into a helper, but that changes the control flow for little gain. The existing comments already describe the switch well. Renaming keeps the behaviour identical and easy to compare line by line. The horizontal font call will use the shared constant. I must first confirm that `CMapH` exists in this class and equals exactly "90msp-RKSJ-H". If it doesn't exist, it has to be declared with that value.

I will leave the vertical call's "90ms-RKSJ-V" alone. It is not the mirror of the horizontal one, since one is the proportional "msp" map and the other is "ms". So I should not derive it from the horizontal name or merge the two. I will check whether a matching vertical constant already exists before deciding whether to touch it at all.

Some edge cases need care. Splitting an empty string still yields one element, so the `fields.Length != 0` guard is effectively always true. The fallback to A4 is still reached through the unchanged else branch and the switch's handling of unknown names. A missing second field keeps landscape, because the `fields.Length >= 2` check stays as it is. The margin arithmetic and the `drawSize` subtraction do not change, so A4 landscape with 10 mm margins still gives the 785.2-point width the comment cites. The fonts are still re-fetched on every page, so a font picked in the dialog still applies.

A test should fix the page dimensions for each special size and orientation. A6 landscape should come out 419.528 wide and 297.638 tall, and A6 portrait the reverse. B6 should follow the same pattern with its own values. Text with no orientation field should stay landscape, and unrecognised or empty text should give A4. It should also check that `activePage.size` equals the page size and that `drawSize` is that size minus both margins. Finally, it should confirm that the horizontal font is still requested with the "90msp-RKSJ-H" encoding, so the constant cannot drift without the test noticing.